Several business objects (the video audit metadata, transfer group configuration, multi-tile export package) each carry their own hand-written XML serialize and deserialize code. The audit metadata should produce and read its XML the same way as the rest of the codebase, so the text in exports and snapshot comments stays consistent and existing stored text still reads back.

Today G64xAuditMetadata holds a static XmlSerializer and serializes through a StringWriter, so its output carries whatever declaration and formatting that default path gives. Deserialize wraps the text in a StringReader and casts the result. The same boilerplate sits in TransferGroupXml and XmlMultiTileExportPackage. Instead of keeping three copies, I move all of them onto the shared XmlHelpers in Lantedor.Serialization, calling Serialize(this, false, true) and Deserialize<T>(xml). I still need to confirm what those two flags control, probably the declaration and indentation, because the text ends up inside exports and user comments.

The Deserialize contract matters. Its doc comment promises InvalidOperationException for text that is not audit metadata, and XmlMultiTileExportPackage catches exactly that exception, so I need to check the helper lets it through unchanged and does not wrap it. Null input is worth a look as well. A test should round-trip WorkstationName, ExportTime and OperatorName, read back text written by the old StringWriter path, and expect InvalidOperationException on non-matching XML.